The GUI element that tilts with horizontal motion misbehaves in two ways. When it moves in the negative direction, the whole angle flips sign, including the resting source angle, instead of only tilting the other way. When the frame time is zero, for example while paused, the speed calculation divides by zero and the rotation breaks. Both should produce a stable, correctly signed tilt.

Right now speed is the change in _transform.position.x divided by Time.deltaTime. With a zero delta time that gives NaN or infinity, which then flows through the smoothing into _prevSpeed and the euler angles. If deltaTime is not positive, I reuse _prevSpeed. The Lerp with 0.3 then returns the same value, so the smoothed speed simply holds. I still update _prevPosition so the next real frame measures from the current position. Clamping deltaTime to a small minimum would instead produce a huge spike, which is exactly what the smoothing comment tries to avoid.

The angle bug comes from multiplying the whole Lerp result by Mathf.Sign(speed). Moving left negates _scrAngle as well as the tilt, so the element snaps to the mirrored base angle. Only the offset should carry the direction, so the sign belongs on _deltaAngle inside the Lerp's target. At rest the result is then _scrAngle whatever the sign. A test should check three things: zero deltaTime leaves the angle finite and unchanged; at _maxSpeed moving right the angle is _scrAngle − _deltaAngle; and moving left it is _scrAngle + _deltaAngle.